The channel and tank maintenance screen can list channels but cannot save anything the operator adds, edits or deletes in the grid. There is also no way to say which group of buckets to prefer when one material sits in several buckets, so dosing always falls back to the lowest bucket id. Operators need to save the table, and they need to choose a preferred bucket group (or none) that is kept across sessions.

The class today only reads: it runs ChannelSql ordered by MachineID, ChannelType and ChannelNo. Grid edits go nowhere. Other screens in this change (shifts, groups, material barcodes, work-order sort) persist their grids through GridSaveHelper.Save with a table name and key, so I'll do the same for Buckets keyed on id rather than write my own insert/update/delete code. For the group choice I need two things. The first is the list of existing BucketGroup values, with a leading blank row meaning "not specified". A UNION with '' sorts ahead of real names, and filtering out empty groups keeps that blank from appearing twice. The second is somewhere to store the choice. A single value fits the SysConfig key/value table under ConfigKey 'TankGroup'. The write is an upsert, INSERT … ON DUPLICATE KEY UPDATE, which probably relies on ConfigKey being unique and still needs a look. Reading returns an empty string when no row exists.

The formula-detail query in the work-order code reads that same key. It orders each material's bucket ids so that the matching group comes first, then by id. So a missing setting behaves as before: lowest id wins. Tests should pin down three things. A material in two buckets picks the selected group's bucket. It falls back to the lowest id when nothing is selected. Saving the setting twice updates the row instead of failing.